The user-defined field data type enum has many overlapping names for the same few kinds of value, and each layer picks its own. The GUI uses Number, String and Checkbox, while the database and validation code expect other names. A field defined in one layer is therefore not recognised in another. We want one set of five types (integer, decimal, date, text, boolean) that every layer agrees on.

This file drives the GUI side of user-defined fields. The field value setter and getter switch on DataType and parse text as an int only for UserDefinedFieldDataTypes.Number. When the text fails to parse, including empty text, the last valid value is kept. The display factory maps Number to a nullable-int numeric display, String to a string display and Checkbox to a bool? display. Decimal already matches the name the database layer uses, but Date does not, since the database layer uses DateTime. The database layer, though, switches on Integer, Text and Boolean for the same concepts. So a field the GUI treats as Number is a different enum member from the one the database handles, and each layer quietly misses the other's types. Adding more switch arms for every alias would keep the confusion alive. I would rather trim the enum down to the five members and make every switch use them.

Here that means renaming Number to Integer, String to Text and Checkbox to Boolean in the setter, the getter and the factory. The template selector, the editor's default selection, the WCF default-value switch, the validator and the type and SQL mappers need the same treatment. Any stored rows that hold the numeric codes of the dropped members probably still need a look. A test should check that the factory returns the right display for each of the five types, and that an Integer field keeps its last valid value when the text doesn't parse.